TrophyRecordUI has leftover local variables: uData and gameData in OnEnable, and gameData in UploadScore. They are fetched from DataClass.Instance and never read, which clutters the code and likely produces unused-variable warnings. The cleanup should leave behavior exactly as it is.

In OnEnable I fetch DataClass.Instance.userData into uData and DataClass.Instance.gameData into gameData, then only check GooglePlayConnection.state. In UploadScore I fetch gameData again, but the method only uses gRecord from DataClass.Instance.userData.gameRecord and the submit handler that calls back into RecieveLeaderboard. None of these three locals is read, so I delete the declarations rather than find a use for them. The only side effect they have is touching DataClass.Instance. I need to confirm that the gameData and userData getters do no lazy loading that something else depends on. UploadScore still reaches DataClass.Instance through userData, so that access stays there.

The same dead gameData locals sit in OppItemEquip and TrackSelect. CharSelect has unused static dictionaries and a now-needless System.Collections.Generic import. I'll sweep those in the same pass. No test pins new behavior. The build should compile without unused-variable warnings, and uploads still switch to tab 2.